In the audio player, locking out the ID behind the playing recording fails for the first system, because system number 0 is treated as "no system". Also, when a recording grows during playback and is reopened, the player forgets which system and ID it belongs to. Lockout should work for every system, including after such a reopen.

At present the lockout handler requires both intLoadedID > 0 and intLoadedSystem > 0 before it calls SoftLockout. System indexes are zero-based, so 0 is a real system, and its recordings can never be locked out. The code elsewhere is moving to the same reading: the enable test for cmdLockout becomes intLoadedSystem >= 0, and "no channel" becomes a negative channel rather than 0. So I relax only the system test to >= 0. I keep intLoadedID > 0, because ID 0 still means a file that covers all IDs in a system, and there is nothing specific to lock out in that case.

The second problem is in the path that runs when the file grows. When FileLen no longer matches intWAVSize, PlaybackClose and PlaybackOpen reopen the same strCurrWAVFile, yet the code first sets intLoadedID and intLoadedSystem to 0. Reopening the same file does not change which system or ID it belongs to. Worse, with 0 now a valid system, that reset would quietly point the file at system 0. I drop the two assignments and keep the blnWAVLoaded handling as it is.

Tests should cover two cases. First, a recording from system 0 with a non-zero ID can be locked out. Second, lockout still targets the right system and ID after a file has grown and been reopened.